When two users in a merger project's security data share the same full name, the user list for a group page may show only one of them. Both users should be listed, because accounts are told apart by login name, not display name.

In the test class, a project file is opened through `Provider.GetObject().OpenMergerProject(_file)`, and `GetDataPage(SystemTypes.Security, "UserGroup1", EditorTableTypes.ItemTable, ...)` returns the users for the group. My suspicion is that somewhere along the way users get keyed or deduplicated by `FullName`, so a second account with an existing display name gets dropped. I still need to look at the data access code that builds the security item table to confirm where that happens. I won't guess a fix until I've traced it.

What I can pin down now is a regression test. The fixture database already seems to contain a user with FullName 'Jane Doe'. I would confirm that before relying on it. I insert a second `TusrUsers` row with ID 2 and ParentID 1, the same FullName, and Name 'jane2'. I use a raw `SqliteConnection` with `Pooling=False` so the file isn't held open. Then I assert that `Row(users.Items, "Name", "jane2")` is not null. This checks the new account is present. It doesn't check that the original account is still there, so I should add that assertion too.